Space background music has two problems. When the single-track download finishes after the user has already left the space, the music still starts playing. Also, the shared playback offset is read with the device's locale, so on systems that use a comma decimal separator a value like "12.5" is misread. Music should only play while the user is inside the space and should resume at the correct offset on every locale.

DownloadEditSpaceSingleMusicCallBack runs whenever the clip download completes. It calls AudioMgr.Ins.PlaySpaceAudio right away, without checking whether the player is still in the space. Because the download is asynchronous, a user who leaves before it finishes still hears the music start afterwards. The fix is to check isEnterSpace at the top of the callback. If the user is not in the space, I call AudioMgr.Ins.StopSpaceAudio so nothing lingers, and then return. If they are, playback proceeds as before. I probably need to confirm that isEnterSpace is cleared on exit before this callback can fire.

Both places that pass info.data.playtime as the start offset use float.Parse with the current culture. The value arrives as a dot-decimal string, so on locales that use a comma separator it either throws or produces the wrong offset. Passing CultureInfo.InvariantCulture in both calls fixes this and needs the System.Globalization import. Tests should cover two things: that leaving the space before the download finishes stops playback, and that "12.5" parses to 12.5 under a comma-decimal culture.